Pressure transmitter devices derive straight from the plain universal device. They therefore lack the description-driven variables, commands and menus that polled devices now carry. They should be handled through their device description like every other polled device, so the master can browse and read them the same way.

Today HartPresureTransmitterDevice extends HartUniversalDevice and keeps its own SensorTrimCommandParsers table for command 82, command 83 and device-specific trim commands. A new description-aware base sits between it and HartUniversalDevice. That base builds a parameter list and a root menu from the universal description in its constructor, sends commands via Command objects and parses their replies. Poll now returns that type when no device class matches, and the master gains an OnlineHartDDDevice property. A pressure transmitter that still derives from the universal base could not be held there and would have no Menu or ParamList.

The smallest fit is to change the base class and import the HARTDD namespace. I don't need to add a second layer of parsing, because the new base still derives from HartUniversalDevice and existing overrides keep working. The temperature transmitter gets the same treatment. Its constructors must keep the (Hart, UniqueIdentifier) signature that Poll's Activator call relies on. A test should show that a polled pressure device is a HartDDDevice with a populated Menu and that its trim parsers still run.